The troop list screens identify a troop's unique id in different ways. This evolution-selection view reads it through an unclear member named `qbs`, while other views use `troops_uid` or `troops_server_id`. Please make every troop list view, this one included, use the single named `UID` identifier on `TroopsData`. Behaviour should stay the same: evolution state lookup, the exploring check and the in-use check should all still match troops by id.

Right now this view builds `evolutionStates` by keying `destTroops` on `qbs`. In `updateUi` it looks each resource troop up by that same key and compares it against `exploringUids` and `usedUids`. The name says nothing about its meaning, and sibling views reach the same id through `troops_uid`, `troops_server_id` or `qbs`, and read lock and cost through other unclear names like `ࡇ` and `ࢪ.ࢋ`. The fix I want is to read the id through `UID` everywhere. I am not adding another alias. The work spans the sell, strengthen, party, wall, composition and base list views, and in the same pass it moves lock, cost and attack reads to `IsLock`, `PLVMaster.Cost` and `Attack`.

The important edge case is consistency. The dictionary key and the lookup in `updateUi` have to switch together. If the dictionary is keyed by one property and read by the other, every lookup throws KeyNotFoundException, which the existing comment already warns about. The branch order stays as it is: limit first, then exploring, then the in-use label, which does not block selection here. I still need to confirm that `UID` returns the same value the old members did, so that ids in `exploringUids`/`usedUids` still match. A test should load troops, some exploring and some in use, and check that labels and `CannotReason` come out as before, with no lookup failure.